When PDFs are merged, bookmarks that point to a page through an outline-level destination without an action probably come out with no page target. A destination without a page can also crash the merge. Such bookmarks should jump to the right page in the merged file.

Today the check on `outline.Dest` sits inside the block that handles the outline's actions, after the GoTo and URI branches. So it only runs when that enclosing block is entered, and an outline that carries just a destination never gets `Action = "GoTo"` or a `Page`. The check also reads `outline.Dest.Page.Label` without checking `Page` for null, so a destination with no page object probably throws. I'll move the check out of the action block so it runs for every outline. It stays after the actions, so a destination still overrides a page taken from a GoTo action, as the comment says. I'll guard `Dest.Page` for null. Because the check leaves the scope where `page` was declared, I need to declare a local `page` for the TryParse.

Tests should cover several cases. A destination-only outline should yield GoTo with the label plus `curentPageCount`. A null page should raise no exception. A non-numeric label should leave the bookmark untouched. An outline with both a GoTo action and a destination should take the destination's page.